The log panel in the Avalonia view model still filters entries on the old log-type names Reversed and Info. Other code now writes Log, Warning and Debug entries instead. The panel should again show warnings, ordinary log messages, errors and debug entries, so users see what the device tooling reports.

The constructor subscribes to Log.Stream. It moves each item to RxApp.MainThreadScheduler and keeps only items whose LogType is Reversed, Info, Error or Debug, then passes them to OnLog. Elsewhere, callers such as the upload code now create LogItems with LogType.Log where they used Info, and session statistics use Debug where they used DEBUG3. So the Info entries this filter expects are probably no longer produced. The fix is to filter on Warning, Log, Error and Debug, and to update the comment so it names the same four types.

I keep ObserveOn ahead of Where, because OnLog adds to LogMessages, which bound controls observe. RxApp here probably now resolves to the project's own UI-thread scheduler, not ReactiveUI's, so that the call still compiles. I still need to check for that. A test should push one item of each LogType and check that only the four accepted types reach LogMessages.